The parser method that loads one catalog entry is named as though it disables an action. Every call site, in the document catalog walk and in the helpers that pull the JavaScript, destination and embedded-file name trees, reads as if features are being turned off, when the method actually loads them. The name should say what the method does, so readers and reviewers stop misreading the feature-gated loading logic. Behaviour must not change.

The catalog walk switches on each key. For /Outlines, /AcroForm and /StructTreeRoot it skips the key when the matching feature is off, and otherwise calls the parser's DisableAction. /Names calls it for /JavaScripts, /EmbeddedFiles and /Dests depending on features, then for /Threads when PublishSymbol is set. The default branch calls it with the raw key. The method's own doc comment says it loads one catalog entry and that name-tree keys are looked up under /Names. It calls LoadCatalog first and then treats /JavaScripts, /EmbeddedFiles and /Dests specially. So the name contradicts the body. Code like "if EnableDocumentFileAttachments then DisableAction(/EmbeddedFiles)" looks inverted even though it is correct.

I'll rename the method to LoadCatalogEntry, matching its doc comment, and change nothing in its body or signature. Keeping the old name as a wrapper would just keep the confusion alive. The method is internal, so the callers to update are the catalog switch here and, in the parser itself, UpdateActivity, GenerateReference and CleanWindow. Those three names are also unclear, but renaming them is outside this cleanup. Other call sites in the assembly don't need a search, because the compiler will flag any I miss. No behaviour changes, so existing tests around catalog loading should pass untouched. A useful test would pin that each feature flag loads exactly the expected entries, for example that /EmbeddedFiles is loaded only when EnableDocumentFileAttachments is set.